The WPF code no longer builds against the current shared enums in gsEnum and the data-domain types. The chart buttons and the maximize button still ask for a grid view mode that no longer exists. The grid's display-text handler still checks for a lookup domain kind under an old name. Both need to use the current names so the project compiles, with the buttons and the lookup display text working as before.

In this file each chart button Bt[C] and the BtMaximize button gets its GridViewMode set to ButtonsGridModeEnum.Image_TextTop. Later, the custom display-text handler checks whether a data domain DD is a lookup by comparing Domain_Kind to DataDomainKind.KindLookup. If it is, it turns e.Value into a string and resolves it through Domain_Lookup.GetValueFromKey. The enum members have been renamed across the shared library, and these references now point at names that are probably gone. Other files are already moving to the new names: Normal, Selection and SelectionONEPLUS for the button grid, FullNormal, FullWide and None for scroller modes, and Unbound and Insert for card kinds. So this is a rename sweep, not a redesign. For the buttons, Normal is the member used elsewhere for the default mode. For the domain kind, I'm fairly sure LookupData is the new spelling, but I still need to check that DataDomainKind has that member.

A risk is that Normal may not lay out image and text the way Image_TextTop did. The chart buttons should be checked visually once this builds. The lookup branch keeps its cast and key conversion as they are. The main test is that the project compiles. Beyond that, a lookup-domain column should still show the looked-up value rather than the raw key.